The panel program carries leftover local variables and assignments that do nothing, such as values set and never read, and temporary strings used only once. They clutter the code and raise compiler warnings. The cleanup should not change any behaviour.

In the startup method, a local `tarihst zzb` is declared and its `gun` field is set to `Convert.ToByte(1)`, but nothing reads it before `wintarihbul()` runs. In the reader-grid loading code, `string s = ""` is declared next to the counter `i` and is probably unused. Both are dead stores, which is why the compiler flags them. I'm removing them and keeping `i`, because the comment explains it keeps grid indexes aligned when readers are skipped.

The same cleanup touches other files. Single-use temporaries such as `s` and `k` are passed straight into `Convert.ToByte`. A no-op `Substring(0, Length)` goes away, as do a redundant `Convert.ToBoolean` around `Selected`, an unused `cs`, and a needless char cast. None of these changes what gets sent or stored. I should confirm `tarihst` is a value type with no constructor side effects. A reasonable check is that the panel still loads its date and its reader grid the same as before.